When the server cannot load a returning player's saved character, it has no disconnect reason of its own to send. The client then gets no clear message. This case needs its own disconnect type and a readable reason shown to the player, so that a broken save can be told apart from other failures.

DisconnectTypes is a set of uint constants running from 0 (successful disconnect) to Unknown at 8. The disconnectMessages array is indexed by those values, so its order must match them. LoadSavedPlayer disconnects the connection when the saved skin index has no prefab or instantiation fails. That call site currently refers to a reason that DisconnectTypes does not define. I am adding UserData as 9, the next free value, and appending "Invalid User Data" at index 9. Reusing Unknown would hide the cause from the player. Inserting the new type in the middle would shift every later index and break the lookup by value.

I also need to update the doc comment so it says 0 to 9. The version-mismatch call site should use DisconnectTypes.Incompatible. A test should check that the array length equals the largest constant plus one, and that disconnectMessages[UserData] reads "Invalid User Data". The client side that displays these messages probably needs a look too, to confirm it tolerates index 9.